The standard error band indicators still tag their editor metadata with the plural Longs and Shorts members of Editor.CProperty.enuLongsShorts. The rest of the indicator modules are moving to the enum's singular member names, so these attributes should match. SEB_UPPER should stay tagged for the long side and SEB_LOWER for the short side, and both overloads of each function should keep matching. The aim is that the module builds against the enum as it is now and that editor registration behaves exactly as before.

StandardErrorBandLower and StandardErrorBandUpper each have two overloads. One works on the default series with nLRPeriods, nSmoothingPeriods and nOffset. The other takes an explicit afData() array. All four carry an Editor.CProperty attribute with default parameters "14, 14, 0" and source "C", and the last argument marks the side. The lower band uses enuLongsShorts.Shorts and the upper band uses enuLongsShorts.Longs. The trading band, GMMA divergence and money zone modules are being switched in the same pass to the singular members Long and Short. That is probably because the enum now uses those names, which I still need to confirm in the Editor code. Until this file follows, it either will not compile or is the odd one out.

I am only changing the enum member in each attribute. I leave the name, category, defaults, data source and attribute order as they are. I could instead keep Longs and Shorts alive as aliases inside the enum. That would leave two names for the same value, though, and anything that maps the tag back to text with ToString or reflection could then show either name. A straight rename keeps one meaning per value. I also need to check that Long and Short keep the same underlying numbers as the old members. If anything stores or compares this value as an integer, a renumbering would quietly swap the sides.

The two overloads of each function share a registration name, so the same tag must be applied to both. Otherwise the editor could see SEB_UPPER as long through one overload and as something else through the other. Some XML comments in the other modules still say "registered as Longs" and "Shorts". That wording is still fine, but it deserves a look for consistency. A test should use reflection over the module's COTLanguageFunctions methods. It should check that both StandardErrorBandUpper overloads report Long, that both StandardErrorBandLower overloads report Short, and that the remaining CProperty fields are unchanged.